The camera configuration dialog, CameraSelectDlg, declares its two labels under the designer defaults label1 and label2. Nobody reading the designer code can tell that one captions the camera combo box ("Camara:") and the other captions the capture-time spinner ("Tiempo Captura:"). The empty click handler on the first label is also named label1_Click. The key-colour panel has the same problem with label1, label2 and label3. I want these fields and the handler given descriptive names, so the forms are easier to read and maintain. Nothing should change at runtime: text, layout, tab order and behaviour stay as they are.

Right now InitializeComponent in CameraSelectDlg builds two Label instances held in the fields label1 and label2. label1 sits at (49, 15) with the text "Camara:" and a Click event wired to label1_Click. label2 sits at (1, 43) with the text "Tiempo Captura:". Both are added to the form's Controls, and both are declared as private fields at the bottom of the partial class. The names are designer placeholders and say nothing about the role. The code-behind has the same issue: label1_Click is an empty method that only exists because the event got wired.

Since the labels only sit next to camaraCombo and PhotoTime, I'll name each one after its partner: labelCamera and labelPhotoTime. I considered deleting the empty click handler and its subscription instead of renaming it. Removing it is arguably cleaner, but it changes the event wiring, and this task is purely about naming. So I'll rename it to labelCamera_Click and leave the removal for a separate decision.

The rename has to hit every reference together or the build breaks. In the designer file that means the construction, the comment banner, the property assignments, the Controls.Add calls and the field declaration. I'll also update each Name property string to match the new field name. The designer uses that string to identify the component, and leaving "label1" would bring the confusion right back. In the code-behind file the handler method gets renamed so that the event hookup still resolves. Location, Size, TabIndex, Text and TextAlign stay untouched, and so does the order of the Controls.Add calls, so layout and z-order are preserved.

The key-colour panel gets the same treatment in the same pass. Its label1, label2 and label3 each sit directly before trackBarMinSaturation, trackBarHueShift and trackBarAlphaStrength in flowMain. That makes labelMinSaturation, labelHueShift and labelAlphaStrength the obvious names, consistent with the existing labelKeyColour and labelHardness. There I need to cover the field declarations, the constructions, the flowMain.Controls.Add calls and each label's property block, including its Name string.

One edge case is anything that looks controls up by name at runtime, for example Controls.Find("label1") or Controls["label2"]. Such code compiles fine but would silently stop finding the control once Name changes. I should search the project for those string literals before calling it done. Resource files can also hold entries keyed by control name if localization is turned on for these forms; that still needs a look too. A .resx keyed on label1 would otherwise go stale.

There's little behaviour to test, so verification is mostly a clean build and opening both forms in the designer to confirm they load without errors. If a UI smoke test exists, it should check that the camera dialog still shows "Camara:" and "Tiempo Captura:" in their previous positions, and that the key-colour panel still shows "Min Saturation:" and its neighbours in the same flow order. It should also confirm that clicking the camera label still does nothing and raises no exception.